The helper that fills a DataTable from a query is called under different names across the PhoneInterface classes: FillTable in some, Invoke in others. SingleArgFormatter has the same problem. The names should be unified so the data-access code reads consistently and is easier to maintain.

In this file, the summary query is built into sumCmd. It is then passed through Holders.ObjectTextFormatter.Format and handed to Holders.QueryTableFiller.FillTable along with the web SQL helper for back.DBName and a fresh DataTable. The resulting rows feed SumOrderQty and the related totals. Other PhoneInterface classes call the same kind of filler as Invoke. The helper is being settled on a single method name, Fill, and the old names are probably going away, so this call site has to follow or it will stop compiling.

The change is a straight rename. The arguments, the row-count check and the column reads stay as they are. I'm not adding a forwarding alias under the old name, because that would keep the inconsistency alive. SingleArgFormatter is being unified on Format in the same way, though this file doesn't call it. Every remaining FillTable, Invoke, Concat and Call usage still needs a look across the project. Since behaviour shouldn't change, a test should check that the summary fields come out the same as before for a known query result.